In the advanced student search, a condition on "Đang học" (currently studying) set to "Không" returns nothing, so there is no way to find students who have left their class. The default listing only covers students still studying. When the user explicitly filters on "Đang học", the search should honour that condition, returning leavers for "Không" and current students for "Có".

Today KetQuaTimKiem handles Kieu 0 by always appending "SV.Dang_hoc = 1", and Kieu 0 is the default of showing students who are studying. It then appends the user's conditions from mDieuKien. If one of those conditions is Dang_hoc = "Không", the two filters contradict each other and the result is always empty. The fix is to drop the implicit Dang_hoc = 1 filter when mDieuKien already holds a condition whose Cot is "Dang_hoc", so the user's explicit choice wins. Kieu 1 (left) and the other values stay as they are. I don't want to change the form's Kieu choice, because the default of studying students is still right when there is no such condition.

The test should run the search in frmTimKiemNangCao with cmbField1 set to Dang_hoc and cmbValue1 set to "Không". It should assert that no messages appear and that the grid holds only Dũng, who left his class. It should then switch the value to "Có" and expect the 3 studying students, which confirms the positive case still works once the implicit filter is skipped.